When a CarbonX manager adds a tax year through the year editor, a new year for a data provider must not overlap a year already stored for that provider. Nothing currently pins down the case where the new year fully encloses a stored one, starting before it and with no end date given. That case should be refused, and the stored year left untouched, so overlapping periods never reach the data.

Saving goes through TaxYearService.AddOrUpdateItemsAsync. The existing tests in this class cover other year and device-value behaviour, but none covers a new year that encloses a stored one. Overlap checks are easy to get wrong here. A check that only asks whether the new start or end falls inside the stored range misses a new range that surrounds it. A missing EndDate can also slip past a comparison entirely. I still need to confirm how the service treats the absent end date, probably as open-ended. I am not changing service code, so the test has to state the expected behaviour and tell me whether the current check already gets it right.

The test seeds a fake context with one carbonx_Year for DataProviderId 4, running from 2024-03-01 to 2024-09-30. It builds the real mapper from CarbonXMappingProfile and a TaxYearService with a DeviceService, matching how the service is constructed. It then submits a YearDto for the same provider starting 2024-01-01, with false for the second argument. The test asserts an ArgumentException and that the single stored year still has Id 1. That shows the refusal left nothing stored beside it or in its place. Adding System and AutoMapper imports is all the file needs.